In the test scene builder, a timer button's notification animator is created only after the timer itself. The notice therefore wakes after the timer, which can leave the timer's setup of it missing or undone. The notice should exist and wake first, so timer-driven tests behave as they should.

Right now `timerButton` creates the `GameObject`, adds `Image` and `Button`, sets up the `ButtonTimer`, fills `txt_timer` and `txt_notif`, and only then builds the `NotifAnim` through `withAnimator` and assigns it to `timer.notif`. If the timer does its wake-time work on the notice, such as moving it, that work probably runs before the notice exists or before it has woken. The notice's own wake then runs later and can reset what the timer did. Changing the order of the field assignments alone would not help, because the timer's wake is probably tied to its creation, not to when `notif` is assigned.

So I build the notice first, into a local, and assign that local afterwards. The name and wiring stay the same. I'll add a short comment so nobody moves it back. `txt_timer` and `txt_notif` are still created after the timer. If the timer also reads those while waking, they have the same problem, and that still needs a look. A test should check that after scene setup, the notice's state reflects what the timer did to it when waking.